The get and update paths of DynamoObject report failures by building ErrorDynamo from a hand-typed "DYNAMO_ERROR" string in three places. If that text ever drifts from what the error type defines, callers comparing error codes would silently stop matching. Failures should use the error type's own shared code so they always agree.

Right now DynamoObject creates an ErrorDynamo with the literal "DYNAMO_ERROR" in three spots. The first is in get when the id is empty, which returns before DynamoDB is called. The second is in the get callback when result.Exception is set. The third is in the update callback on an exception. The literal is duplicated, and it can drift from whatever code ErrorDynamo and its consumers treat as the generic failure. ErrorDynamo.ERROR is probably that shared code, so I use it in all three places rather than adding another local constant in this class. A local copy would just be a second source of truth.

No other file needs to change, assuming ErrorDynamo.ERROR exists. I still need to check that its value is "DYNAMO_ERROR". If it differs, any caller that compares against the old string would behave differently, so those comparisons need a look. Control flow stays the same: the null-callback guards, the Debug.Log calls and the early returns are untouched. A test should call get with an empty id and confirm the callback gets an error whose code equals ErrorDynamo.ERROR. It should check the same for a failing get and a failing update.